Several files carry casts that do nothing, such as upcasting an IPEndPoint to EndPoint in the UDP receive setup. They clutter the code and trigger redundant-cast warnings. I want them gone, with no change in behaviour.

In the UDP listener, both the start path and the receive callback build an IPEndPoint on IPAddress.Any and the listening port. Each then assigns it to an EndPoint local through an explicit cast. IPEndPoint derives from EndPoint, so the conversion is already implicit and the cast is noise. The same pattern shows up elsewhere in this cleanup. There are object casts on an argument that already takes object, decimal casts on values that are already decimal, int casts on ints, and a Panel cast inside a loop that already types its variable as Panel.

In the UDP listener I only drop the casts and keep the locals. The senderRemote variable is probably passed by ref to the receive-from call, so it has to stay a typed EndPoint variable and cannot be inlined. Because the static and runtime types stay the same, overload choice and behaviour do not change. No new test is needed beyond checking that the build is clean and the UDP receive loop still gets packets.